Every test class in the MetroDCA test project starts the app by hand. Each one builds its own temporary local folder, passes "--local", and stops the screen and deletes the folder itself. The copies already drift apart. One way of starting and cleaning up a test run is wanted, so each test stays short and no temporary data is left behind.

This print-settings test class keeps a `_local` path under the temp folder made from a GUID. It starts the app through `Application.StartForTest(() => new App(), ...)` with "print-settings", the queue, "--local" and `_local`. Its Dispose stops `_screen` and deletes the folder if it exists. LaunchTests, the preferences helper and SecurePrintTests repeat the same steps with small differences. LaunchTests also has its own printers folder and an Install helper that copies stub printers. I want all of this in one place. A shared `AppRun` will own the temp folder, append "--local" (and "--printers" once printers are installed), stop the previous screen before starting again, and delete the folder on Dispose.

Here `_run` replaces `_local`. The helper that opens print settings calls `_run.Start("print-settings", queue)`, and Dispose becomes `_run.Dispose()`. That lets me drop the System.IO, App-namespace and Xaml usings. This class never installs printers, so Start passes no "--printers". I keep the `_screen` field because the helper reuses it when `queue` is null. The tests themselves should behave as before. Afterwards I should check that the temp folders are gone once they finish.